The Hive Tower's Hive Mother should appear once more than four Hive Towers are on the map, but it never does. When a Hive Mother does run, later runs vanish right after exploding instead of pausing first. Both behaviours should work reliably.

Right now HandleHiveMotherSpawn checks hiveTowerCount > 4, but this class never raises hiveTowerCount. The spawn branch only runs if something outside sets the count, and in practice it doesn't. The fix I want is to recount the towers right where the check happens, using FindObjectsOfType<HiveTower>().Length. I prefer that to keeping a running counter in Start/OnDestroy, because a counter can drift if towers are destroyed or pooled in ways I haven't traced. The cost is a scene search on every call, which is probably acceptable but worth watching.

The second problem is explosionDelay. The post-explosion branch counts it down, and nothing puts it back when a new Hive Mother starts. After the first run it stays at zero or below, so every later Hive Mother is destroyed on the frame after it explodes. In the reset method that already clears hasExploded, I'll set explosionDelay back to 1f. A test should cover two cases: with five towers present the spawn path is entered, and with four it isn't. It should also check that a second Hive Mother waits before returning.